The men's pants item 1402 is sold only inside a combo set, and unlike the other level-gated items it has no level requirement. A level 1 player can therefore end up with it through a set purchase. It should require level 2, so buying its set respects the same progression as other gear.

Right now item 1402 is registered as T.PANTS for G.Man at price 0, with sale: S.IncludedInCombo and a POWER effect of 2f, but no minLevel. Other items, such as shirt 1303, do pass minLevel. Since the pants are only reachable through a set, the fix belongs on the part itself and not on the set. A set probably derives its requirement from the highest level among its parts, and a new economy test about a set taking its parts' level and effects points that way. So I set minLevel: 2 on 1402 rather than special-casing the set.

This has a knock-on effect in the shop test that buys the shirt's set. That flow now needs the player at level 2 before tapping Buy, otherwise the level gate fires before the "Not Enough Coins" check the test expects. I add SaveData.SetLevel(2) there. A test should pin down that the set reports level 2, and that a level 1 player cannot buy it.